A part data provider reads the DN property into NeckDia the wrong way round. Today only a negative DN is kept. A real, positive neck diameter is thrown away and becomes the -2 "not specified" marker, so parts report no neck diameter when the catalogue gives one. A positive DN should be used, and anything else should still give -2.

Right now NeckDia takes DN only when GetPropertyAsFloat("DN") is less than zero; every other value, including a real positive diameter, becomes -2. The comment even says that a positive DN is never used. A neck diameter is a physical size, so a negative DN makes no sense as valid data. The comparison is inverted, and the fix is to flip it to greater than zero, so that zero, missing and negative values all fall back to -2. This matches the "DN > 0 ? DN : fallback" pattern a drill class already uses. The comment must be rewritten to match the new behaviour.

The neighbouring fields, CLength from APMX and CArc from SIG, are not affected. A test should pin both sides of the behaviour. A part with DN of 25 and the right mask data should give NeckDia 25. A part with no DN, or a zero or negative DN, should give -2.